The action item configuration object carries its order, project and open status selections as plain strings, and its user roster as a single Users row. Callers cannot work with the individual statuses or users. The configuration should expose proper lists of status options and roster users.

Today OrderStatuses, ProjectStatuses and Statuses on this configuration class are each one string, and Users is typed as a single Users entity. The repository filters lookup items with config.Statuses.Contains(itemText). Against a string, that is a substring test, so a status whose name sits inside another's could match by accident. A roster typed as one Users row cannot hold the set of users the screen lists.

I am retyping the three status properties as List<StatusOption> and Users as List<RosterUser>. I am not going with delimited strings parsed at each use. In the repository, the filters become config.Statuses.Select(s => s.Name).Contains(...), and the same goes for ProjectStatuses. Everything that reads or fills these properties needs a look, because the types no longer line up. A null list probably still needs guarding. A test should check that only exact status names are selected, never partial ones.